The ticket, ticket follow-up, printer-code and average-cost operations in the WCF service still go through separate static business-layer helpers. Each call passes the connection in as an argument, and the helpers also set the add, modify or delete state on entities. This makes the service layer inconsistent with a data-access object that should own these operations itself, and it keeps a static layer around that adds nothing. I want these service operations to use the connection object and the entities directly. Every endpoint's inputs, outputs, HTTP verbs and error behaviour must stay exactly as they are now.

Right now every one of these service methods calls TemporalParaActualizarConexion() and hands the result to a static helper as its first argument. Average cost goes through BL_CostoPromedio.LlamarDeForm, LlamarCostoDeVenta and CostoProm_DELETEALL. Saves go through BL_CodigosImpresoras, BL_Tickets and BL_Tickets_Seguim with SaveChanges_CREATE. The grouping lookups use Agrup1_FillsCombos, Agrup2_FillsCombos and Agrup1_Get. The state-setting lambdas given to ApplyPrinterCodeChange, ApplyTicketChange and ApplyTicketTrackingChange also call static Act_CREATE, Act_UPDATE and Act_DELETE methods. So the static classes do two unrelated jobs. They forward data access to the connection, and they mark entity state.

The fix I want splits these two jobs along the lines they already follow. The data access moves onto the connection object as instance methods. Those are CalcularCostoPromActGeneral, CalcularCostoVentaPromedio, CostoPromDeleteALL, CodigosImpresorasSaveChanges, TicketsSaveChanges, Tickets_SeguimSaveChanges, TicketsAgrup1FillsCombos, TicketsAgrup2FillsCombos and TicketsAgrup1Get. The state marking moves onto the entity as MarkAsAdded, MarkAsModified and MarkAsDeleted. I could instead keep the static classes and only change their insides. That would leave a layer whose only job is to pass the connection along, and the lambdas would still route through it for no reason. Calling the connection and the entity directly also makes each service method read as what it does.

The public contract must not move. The interface declarations bind routes such as TicketsSaveChanges and CodigosImpresorasSaveChanges to method names and tell create, update and delete apart only by verb. So I touch method bodies only, not signatures or attributes. Inside the bodies, the details that callers can observe stay the same. An empty idInventario or IdInventario still becomes null, and any other text still goes through Funciones.ValInt. FechaFin is still passed on as an unparsed string. The cost methods still have no try/catch, so failures still reach the caller. In the Apply helpers the action must still run before the save, because the save only persists the state the action set. Swapping the lambda body keeps that order. Tickets_Seguim saves still return an int, and ticket saves still return ModificacionUI_V2. For Agrup1_Get, the ids string is still split on 't', and an empty string still passes null. The call just goes through the existing cnn variable.

Two things still need a look. First, I need to confirm that the connection type really exposes these instance methods with the same parameter order and return types as the static ones. This matters most for the nullable int and the two booleans on the cost calls, where a swapped esTodos and esRecal would compile silently. Second, I need to confirm that MarkAsAdded, MarkAsModified and MarkAsDeleted on the entities set the same state the Act_ methods did.

Other callers of the static BL_ helpers probably exist elsewhere in the project. Before deleting those classes I should search for remaining references, or keep them as thin forwards for a while. The interface files gain the ticket and printer-code operation declarations alongside this, so the implementations and contract have to line up by name.

A test should pin down several things. Each CRUD endpoint must set the expected entity state, added for POST, modified for PUT and deleted for DELETE, before the save runs. The cost endpoints must turn empty id text into null and numeric text into the parsed int, with the boolean flags forwarded in the right positions. TicketsAgrup1Get must get null for an empty ids string and the parsed array otherwise. Exceptions from the cost methods must still reach the caller.